When a menu is filled with plain data items, such as a string added to a ContextMenu's Items, clicking the generated item does nothing, and the context menu stays open. Items given as data should respond to clicks just like MenuItems added directly.

Right now OnItemsChanged walks Items with OfType<MenuItem> and hooks item_Click only on the entries that are MenuItem objects themselves. A string like "Copy" is not a MenuItem, so it is skipped. The MenuItem that the control generates to display it never gets the handler, and a click on it never reaches the menu's close logic. The existing comment even treats skipping non-MenuItems as intended, using the "-" separator as the example.

I'll loop over the indexes of Items instead and ask ItemContainerGenerator.ContainerFromIndex for each container, casting it to MenuItem. For a direct MenuItem child that is the item itself, and for data items it is the generated wrapper. Detaching before attaching still keeps one handler per item across repeated changes. Two things I still need to check: whether containers already exist when OnItemsChanged runs, and whether any container can be null or something other than a MenuItem, for example a separator. The loop would throw in either case. A test should open a ContextMenu holding a string item, click the container at index 0, and assert that IsOpened is false.